The `GameThing` and `Team` enums now have new member names. `GameThing` uses `GameNone`, `GameCashCurrency`, `GameGemCurrency` and so on. `Team` uses `TEAM_UNKNOWN`, `TEAM_FRIEND` and `TEAM_ENEMY`. The hand-written serializer in the `EvnoRia` type model still refers to the old names, so it no longer lines up with the enums.

The serializer should use the current names and keep every value on the same wire number. Saved data and network messages depend on those numbers, so existing payloads must still read, and newly written payloads must match byte for byte.

In this part of `EvnoRia`, the `GameThing` writer switches on the value and writes a fixed integer: 0 through 9, then 21 through 30. Any member without a case falls through to the exception path. The reader that fills `obj.currency` is the mirror image. It maps each number back to a member and calls `reader.ThrowEnumException` for anything else.

The `Team` writer works the same way. It writes 0 for the first member and tests the other two with nested `!=` checks before calling `ThrowEnumException`. The `Team` reader returns the first member for 0 and the second for 1. Any other number either falls to the third member or reaches a `return 0` that only exists to satisfy the compiler.

All of these branches still name the old members: `SILVER`, `GOLD`, `HONOUR` and the `LEVEL4_*` set for `GameThing`, and `SILVER_TEAM`, `GOLD_TEAM` and `OBLIVION` for `Team`. Those names are gone now, so this code cannot compile against the enums.

The mapping follows position, not meaning. Whatever member sat on wire number N keeps N under its new name. So `SILVER` becomes `GameNone` on 0, `STONE` becomes `GameExp` on 21, and `LEVEL4_CHALLANGE` becomes `GameRuneGen` on 30. For `Team`, `SILVER_TEAM`, `GOLD_TEAM` and `OBLIVION` become `TEAM_UNKNOWN`, `TEAM_FRIEND` and `TEAM_ENEMY`.

The old spellings don't even agree across serializers. One of the other `GameThing` writers had `GOLD` on 2, while this one had `GOLD` on 1. Translating by old name would therefore be wrong. Translating by wire number gives the same answer in every serializer.

I am keeping the explicit switches rather than casting the enum to `int`. The existing comments state that the encoding does not depend on the enum's underlying values, and that renumbering the C# enum does not change the bytes. A cast would quietly couple the wire format to the underlying values. The switch keeps the wire number as the single source of truth, and a cast would also lose the exception for unlisted members.

So the edit is a rename in place. Every integer literal, the gap between 9 and 21, the `default` branches and the `Team` control flow all stay as they are. The field header in the `Team` writer already uses `ProtoBuf.WireType.Variant`, so nothing changes there.

The rename has to happen in every writer and reader pair together. Otherwise a value written by one path could come back as a different member in another. Other parts of the model change alongside this one: the `GameAdmin` and `AbilitySlot` mappings, a second `GameThing` writer, and some `WireType.Varint` headers becoming `Variant`. Any remaining code that uses the old member names, such as gameplay logic, UI or configuration, probably needs the same rename and still needs a look.

A test should pin the wire numbers, not just round-trip success. Writing each `GameThing` member should produce its fixed integer, for example `GameNone` as 0, `GameAllianceCurrency` as 9, `GameExp` as 21 and `GameRuneGen` as 30. Reading those integers back should yield the same members. Reading a number from the gap, such as 10, should throw.

For `Team`, reading 0 and 1 should give `TEAM_UNKNOWN` and `TEAM_FRIEND`. `TEAM_ENEMY` should survive a write-then-read round trip. A number outside the mapping should take the error path rather than produce a silent value.

Comparing the encoded bytes of a sample payload against bytes recorded before the rename would confirm the format has not moved.